The hydraulic characteristic curve keeps its reference operating point, its static pressure and its minimum valid flow to itself. Code that draws, reports or checks such a curve cannot read these values back. It should be able to read them as typed domain quantities rather than raw numbers.

Today the curve stores `_referenzPunkt` and `_statischerDruck` in private fields. It uses them only inside its generating function: static pressure plus the difference between the reference pressure loss and the static pressure, scaled by the square of x over the reference flow. The lower bound of validity exists only as the inherited `XMin`, a plain double in SI base units. Consumers, probably the code being moved onto the `Talrovel.Common` domain types, need the point, the static pressure and the lower bound.

I'll add read-only expression-bodied properties that return the stored fields unchanged. With no setters, nobody can change a value the generating function already captured. For the minimum I'll wrap `XMin` with `Volumenstrom.FromM3ProSec`, as the migrated Betriebspunkt code does, so callers get a unit-carrying value and don't have to guess that the double is in m³/s. A test should build a curve and check that each property returns what was passed in. It should also check that the minimum flow, converted back with `InSiBasisEinheiten`, equals `XMin`.